The DefaultDatabaseTests locate the VIP102B_Default.db fixture and the 010_VoipDataAccess/src folder relative to the app domain's base directory. Under some test hosts that directory is not the test output folder, so the copy or lookup fails. The tests should find both reliably wherever they are run from.

Right now the constructor copies VIP102B_Default.db from AppDomain.CurrentDomain.BaseDirectory into m_DbFile. FindSourceFolder also starts from that directory and walks upward looking for 010_VoipDataAccess/src. Both assume the app domain base is the folder the test assembly was built into. That holds for some runners but probably not all. A host can set its own base directory, and then the fixture file isn't found and the upward walk starts from the wrong tree. What both places really need is the directory of the test assembly itself.

So I'll take Path.GetDirectoryName of GetType(DefaultDatabaseTests).Assembly.Location and use it in both places. This ties the path to the type that owns the fixture, not to whatever process hosts it. I'm not using Environment.CurrentDirectory, because that is even less stable. One edge case is shadow copying: Location then points at the copy, which may not hold the .db file. That still needs a look if the runner enables it. A test run from a different host should confirm the constructor connects and FindSourceFolder returns an existing folder.